When a server reply updates a player's fields, such as contract, injury or skill points, screens that show that player do not refresh on their own. Callers have to raise the modified notice by hand. Views like the player banner and the practice rows should update from the reply itself, on the next frame.

Today NFLPlayer.UpdateData copies the fields a reply gives into the player, including banner data and skills data, but it tells nobody. Listeners keyed on SVGameNotifications.RaiseNFLPlayerModified only hear about the change when some caller remembers to raise it; the banner test currently raises "contract" by hand. I'll raise the notice at the end of UpdateData, passing the reply's keys so listeners can tell which fields arrived. Doing it here, rather than at each service call, covers every path that funnels through UpdateFromResult. One key needs care: the reply's injury-type key (TrainingService.kResponseInjuryType) is mapped to "injuryType", the name listeners probably expect.

Tests should drive a JSON reply through UserManager.UpdateFromResult. The banner test checks that the salary reads "No contract" only after a frame. The practice test checks that a row shows the skill points and injury days after a reply. Separately, SetUserTeam should keep the held player objects instead of rebuilding the team.